The setting that decides whether paste, rename and other tree edits are recorded for undo goes by different names in different parts of the form code. Some handlers read it under a cryptic short name. The paste and rename handlers in this form read it under a name that does not match the rest. Because of this, it is hard to tell that every edit path checks the same setting. I want every place that builds an undo context to refer to this one setting by a single clear name. Undo behaviour must stay exactly as it is.

In this form, three handlers create a new ActionContext on the owner's NodeHelper and assign it to ActiveEntry. Two are paste paths and one is the rename-with-confirm path. Each passes the description string, helper.ChangeCount, a flag, and the node that anchors the entry. The flag is computed as ExtensionRegistry.UndoLimit != 0. Elsewhere, the cut, paste, delete and drag-move handlers build the same flag from ExtensionRegistry.eqh != 0. That name says nothing, and it is unclear whether it and UndoLimit are meant to be the same value. Nothing in the code suggests they differ. The comparison is the same non-zero test everywhere, though the drag-move handler writes it as 0 != eqh, and the flag plays the same role: a non-zero value turns recording on.

I am giving the registry members names that say what they hold. This covers the undo count, the sort column and direction passed into BuildListing, and the extension lookup that returns a file item or null. The undo count becomes UndoLevels. "Levels" describes a count of undo steps better than "limit". It also removes the impression that there are two settings. Once the member carries only that name, every reference to UndoLimit here has to move to it, or the form no longer compiles. I could keep UndoLimit as an alias property that forwards to the new name. But that would keep two names for one value, which is the confusion I am trying to remove. So I am updating every call site.

Behaviour must not change. Each call keeps the same operand order and the != 0 test. The other arguments stay as they are: the string-table descriptions, ChangeCount, and the anchor node. For the first paste handler the anchor is the visible parent of dropTargetNode; for the others it is contextNode. The only edge case is a value of zero, which should still create a context that does not record. I am leaving negative or very large values alone, because the comparison already treats any non-zero value the same way. Beyond the files I am touching, I still need to search the whole project for UndoLimit and eqh. Any settings load/save code that reads or writes this member probably needs the new name too.

A test should check that undo is recorded when the setting is non-zero and skipped when it is zero. It should cover a paste followed by undo, the rename path that goes through ConfirmPaste, and a cut from the other form. That confirms all of them now read the same setting. A clean build is the first check that no reference to the old names is left anywhere.